The cleanup blocks in the power data-access code cast `_database` and `db` to `IDisposable` before disposing them, which is noisy and hides what the types really offer. The database resources should be released through a direct call, keeping disposal readable and consistent across all four cleanup paths.

Right now each finally or cleanup block checks `_database` or `db` for null and then calls `((IDisposable)x).Dispose()`. The cast probably exists because the database type doesn't expose a public `Dispose`, or once implemented `IDisposable` explicitly. If that type exposes a public `Dispose` (or it is being changed to expose one), the cast is just clutter. I'll call `_database.Dispose()` and `db.Dispose()` directly in all four places and keep the null checks as they are.

I'm not wrapping these in `using` blocks. The fields and locals are assigned and used across several statements with their own error handling, and restructuring that is a bigger change than this cleanup needs. I still need to confirm that the database class declares an accessible `Dispose`, or else the direct calls won't compile. A quick test should check that after each operation, successful or throwing, the database object has been disposed exactly once.